The offline data provider fetches a team for UserProfile telemetry by choosing between the local offline state and the relay API by hand. That duplicates mode-switching logic the teams provider already owns, and it depends on an internal logging category and a directory extension. Team lookup should go through the regular provider, with logging and folder copying using the shared helpers.

Right now the telemetry team lookup branches on `offline`. In one case it calls `Internal.OfflineState.Team.GetTeam`, otherwise `Internal.Relay.Team.Team.GetTeam`, each with an empty `TeamsCriteria`. The `Teams` provider already has its Mode set for this configuration, so it reads the local store offline and the server online. Calling `Teams.GetById([teamId])` and taking `FirstOrDefault()` gives the same behaviour without reaching into internals. An unknown id now yields null instead of whatever the internal calls did, which is fine because the caller already treats null as "no team". Exceptions still go to the catch, log a warning and return null.

The warning should use the plain "OfflineData" category string through the `LogWarning` overload that takes the category first. The folder copy should call `DirectoryHelper.CopyAll(diSource, diTarget)` instead of the extension. Other callers of the old extension and category probably need the same update, so I'll search for them. A test should check that a lookup by team id returns the team in both modes and returns null, with a logged warning, when the provider throws.